The second thumbnail work list on the main form is named stackForThumbNails2, but it is a Queue. It holds the photos the images list is currently showing, not imported ones. The name hides both facts. Anyone reading the thumbnail code has to dig to find out why there are two lists, why one is dequeued while the other is popped, and which one takes precedence. I want this list to have a name that says what it is and what it holds, used everywhere it is touched, with no change in behaviour.

Right now, the form that lays out ThumbnailImageViewer controls clears MainForm.Instance.stackForThumbNails2. Then, for every viewer whose virtualimageObject.Idtn is zero or less, it enqueues IdVirtualImages_Global and recomputes intCountOfStackForStackForThumbNails as the sum of both list counts. It does this in two places: when it builds the control array, and when it walks panelOfThambnails.Controls. On the MainForm side, both factory workers dequeue from this Queue before they pop stackForThumbNails, so the shown photos come first in arrival order. The "2" suffix and the word "stack" say neither of these things, and that is the whole problem.

I am renaming the field to queueForShownThumbNails. That tells the reader its type and its purpose. The other names in the code are a poor model. stackForThumbNails is a real Stack, and intCountOfStackForStackForThumbNails is awkward but counts both lists. I leave those alone to keep this change narrow. The rename has to reach every reference. That means the declaration, with its summary comment updated to say which list holds imported photos and which holds shown ones. It also means the constructor that creates the Queue, the status message and progress code, both worker dispatch blocks, the push path that recomputes the total, and the test setup that assigns a new Queue. Any missed use will fail to compile, so the build itself checks that the rename is complete. I will still search the project for any leftover text mention of the old name.

Behaviour should stay exactly the same. A test should pin down three things. After the viewer layout runs, the queue holds only IDs whose Idtn is zero or less, in display order. The queue is cleared before it is refilled. And intCountOfStackForStackForThumbNails equals the stack count plus the queue count. The existing test fixture only needs the new field name.